Radial gradients lose part of their definition when their CSS is set on the gradient editor and read back. "closest-side at center" and "farthest-corner at left top" come back without the size keyword. "circle 40% at 10% 30%" and "ellipse 30% 60% at center" come back without the shape. Users who paste or load a radial gradient therefore get a different gradient when it is written out again. The Css property should round-trip every supported radial form and keep the shape, the extent keyword and the position.

MsRadialGradient.ToString chooses its prefix from which fields are set: Shape, Sizes, ShapeSize, AtPosition and Position. The radial parser in Css3AvancedGradient has to fill exactly those fields, or a different branch is chosen and part of the prefix is dropped. In the three-token case ("extent at position"), the parser tests sArr(0) instead of the token Chkarr(0), and it stores the keyword in rg.Shape even though it is an extent, not a shape. In the four-token case ("extent at x y"), only Position is stored and the keyword is lost. The two five-token branches ("shape size at x y" and "shape w h at position") fill ShapeSize and the position but never store the shape. So Shape stays empty and the output has no "circle" or "ellipse".

I will make each branch store what it has matched. The extent branches set rg.Sizes from Chkarr(0), and the shape branches set rg.Shape from Chkarr(0), both lowercased and trimmed the way Position already is. I could have the serializer guess the missing pieces instead, but then the model would still be wrong, and anything else that reads Shape or Sizes would still see empty values.

The serializer needs a matching fix. It writes ShapeSize.Height before Width, but the parser reads width first, so "ellipse 30% 60%" would come back swapped. That ordering has to change in MsRadialGradient as well. One form does not round-trip exactly: "circle 40% at 10% 30%" stores a square ShapeSize and is written back as "circle 40% 40% at 10% 30%". A theory test should set Css for each radial form plus one repeating-linear case, read Css back and compare, with that one expected output spelled out.